When a user saves an error report, the save dialog lets them pick a name and folder, but the report is always written to the suggested desktop file no matter what they choose. That is confusing and can overwrite an earlier report. Saving also fails outright when the exception was never thrown, because it has no stack trace. The report should go where the user asks and should save for any exception.

Right now, once `dialog.ShowDialog()` returns true, the code ignores what the dialog returned and sets `targetPathname` to `defaultPathname`, the suggested desktop path. The dialog is only a confirmation step, and any name or folder the user picks is thrown away. I'll take the path from `dialog.FileName` instead. Since the dialog is seeded with the suggested name, it still falls back to the desktop file when the user just accepts it, so I don't need a separate fallback. I still need to check where the dialog's initial `FileName` is set so that this stays true. The flag that disables the button after one save can stay as it is.

The second problem is in the traceback lines. `Exception.StackTrace.Replace(...)` and the same call on `InnerException` throw a NullReferenceException when the exception was never thrown, because `StackTrace` is null. That crashes the save inside the very code meant to report an error. A null-conditional `?.` fixes it: string concatenation turns null into empty, so the output is just a tab line. I prefer this over wrapping the whole write in try/catch, which would hide other failures. A test should check that a report saves to a path the user chose that differs from the default, and that a constructed, never-thrown exception, with or without an inner exception, produces a file without throwing.